The main receipt form does not start in a clean, usable state. On first load, no new receipt gets bound, so the number and input rows are not set up. After saving a new receipt, the form shows stale data. "Copy to new" keeps the old record's number. The fixed detail rows in the input group never get the goods list, so choosing goods in those rows does not work. The form should open on a fresh receipt with the next number. Saving should show the receipt that was just saved. Copying should produce an unsaved receipt with a new number. Every detail row should offer the current goods.

Right now the load routine fills the people combos and then stops. It never calls BindRecord, so txtNo and the detail rows sit untouched until the user does something. The save-new path calls BindRecord(currentRecord), which rebinds whatever was current before instead of _newOrder, the record that was just saved. BindRecord also always sets currentRecord to the passed record and copies record.No, even when isCopyToNew is true. That means a copied receipt still points at its source and would overwrite it. My plan is to call BindRecord(null) at the end of load. After a successful save I will bind _newOrder. When copying, I will clear currentRecord and take GetNextNo().

BindRecord disposes the dynamically added ucRecordDetail2 controls in panelRecordContent. The ucRecordDetail2 instances placed directly in groupInput survive that, though, so I will reset each of them with a fresh MyPrintRecordDetail before the record's details are applied. That way old values don't linger. BindGoods only refreshes listGoods and never pushes the list into those fixed rows, so it should call uc.BindGoods on each row as well. Tests should check that start shows the SK-today-001 number and that the rows compute amounts and the total. A save should keep the real number. A copy should get a new number and leave the original intact.